The framework checker's source carries a misspelled method name, "Reflaction", on the reflection check. Several check routines also use placeholder local names like obj, object1, h and wispType that say nothing about what they hold. FindArg declares its comparison variable on one line and assigns it on the next for no reason. I want a readability cleanup. The method name should be spelled correctly and the locals should describe their contents. Behaviour and console output must stay exactly as they are, including the "-checkreflation" switch that users already pass on the command line.

Today each CheckX routine in the program apart from the reflection check constructs one type from a framework assembly, such as HashSet, Installer, SoapFormatter or RemotingService, and then prints a "... is well." line. The point is that loading the type proves the assembly is present. The reflection check gets typeof(System.Windows.Forms.Control) and calls GetProperty("Text", ...) with public, non-public and instance binding flags. It is only invoked when FindArg finds "-checkreflation" in args with case-sensitive matching. Apart from wispType, which GetProperty is called on, the locals in these routines are never read afterwards, so their names are the only documentation of what they are. Currently they are generic or unclear: obj, object1, h, wispType, wispPropInfo.

I rename CheckSystemReflaction to CheckSystemReflection and update its single call site in the argument handling. I leave the "-checkreflation" string literal alone. It is the user-facing switch, and changing it would break anyone scripting it; that would be a behaviour change, not a cleanup. For the same reason I keep the console text ".Net Framework 2.0 System.Reflaction is well." unchanged. Something downstream may probably parse or compare that output, so fixing its spelling belongs in a separate, deliberate change. The locals become hashSet, installer, formatter, service, controlType and textProperty. These are purely local renames with no effect on compiled behaviour. The constructors still run, so each assembly-load probe still happens. In FindArg I merge the declaration and the conditional assignment of comparisonType into one statement, which is equivalent.

I considered dropping the unused locals entirely, for example by writing a bare new expression or discarding the result. I decided against it. Keeping a named variable makes the intent of "instantiate this to force the load" obvious. It also avoids any chance of reshaping what the check does, and the doc comment on the reflection check already explains that only exceptions count as failure. The private method is static and referenced only inside this class as far as I can tell, but I should search the project for any other caller of CheckSystemReflaction before renaming it.

For verification, the program should still compile. Running it with "-checkreflation" should print the same reflection line as before, and running it without that switch should skip the check. FindArg should still match case-sensitively when ignoreCase is false and case-insensitively when it is true.